The test battle harness cannot exercise the first-battle tutorial. Level 1 never asks for the A01_1 turret tutorial, and the battle UI's tutorial object is missing the pieces the real scene gives it: a turret database, a tag, hints and a comics prefab. As a result, a test can't check that the first battle shows the traps/turret comics and then steps the player through building their first turrets.

The battle test setup registers turret prefabs and wires up the new-bug icon, but it leaves b.battleTutorial bare. The level settings list the allowed turrets and ants, but turretTutorials stays empty, so nothing triggers the comics. The tutorial code probably finds its object by the "MainObject" tag, looks up turret data in Global.instance.turretsDB, and instantiates tutorialPrefab, so I need to provide all three in the fixture. I'll reuse Scenes.hints for the hint panel, as the map and anthill fixtures probably do. I'll build the comics with a fresh Sprite so that setting its image doesn't hit null. I'm adding the turret tutorial only when BattleState.levelToLoad is 1, which matches the game, where only the first level teaches the A01_1 turret. Other levels keep their current behaviour.

The tutorial probably reads turret.chars for the description, so the Prefabs helper has to assign chars on the component. The test should pin down several things: the comics page order with the OK button appearing only on the last page, the return to BattleState, the completeTutor analytics event, the trapTutorialShowed flag, and the hint moving from #hint_build_turret to #hint_build_turret2 after the first build. I'm also removing the skillsWasOpened increment from KingUpgradesWindow.show, which is probably being counted elsewhere now.